Reading status from the IC-1T handles a cancelled or failed detection differently from autodetection. It closes the progress dialog and shows its own error boxes. Instead, a cancelled or unsuccessful detection here should end exactly the way an autodetection does, so the user sees the same messages and the same final state either way.

Right now this completion handler closes Dlg first. On e.Cancelled it shows the "ic_detecting_cancelled" text, and when e.Result is false it shows "ic_notdetected". On success it fills status_battery, status_serial_number, status_part_number and status_com. The failure branches repeat, probably in a slightly different form, whatever backgroundwork_autodetect_RunWorkerCompleted does for the same outcomes. The two paths can drift apart, and any cleanup that handler does on failure is skipped here. I'll check the start of the shared handler to confirm it also closes the dialog.

So I'll test the failure cases first and hand the same sender and e to backgroundwork_autodetect_RunWorkerCompleted, then return. Only the success path keeps Dlg.Close() and the status-field updates. The outer try/catch still covers the delegated call, so an exception there goes through the existing handling. A test should confirm that a cancel and a false result each produce the autodetect handler's behaviour, with no duplicate message box. It should also confirm that success still fills all four status fields.